A remote sweep through OpenDevice never finishes: the device host's session does not end, so the remote sweep test is skipped. Tasks that the remote processing pipeline hands to the client should count as finished, letting the queue drain and the session close.

Right now RemoteProcessing is only another name for PostProcessed in MeasurementTaskState. When the remote pipeline marks a task RemoteProcessing, it is really PostProcessed. The drain at the head of TasksProcessing completes a task that was skipped for being out of order only when its state is Done. A remote task never reaches Done here, so it sits at the head and everything behind it waits. I can't just accept PostProcessed in that check, because for local tasks PostProcessed is an intermediate step, and they would complete too early.

So I'm making RemoteProcessing its own enum value, meaning measured on the device with the client doing the processing. The drain then accepts Done or RemoteProcessing. The switch in MeasurementQueue that lists PostProcessed and Done needs its own case for it. Until now that case came in through the alias. The new member takes the next implicit number after ReferenceOpen. If these values are stored or sent between client and host, both sides need checking. The OpenDevice remote sweep test should run again and match the local sweep.